Several places that build time strings call ToShortTimeString() and then call ToString() on the result. That second call turns a string into the same string and does nothing. The extra calls clutter the scheduling and shutdown-time code and make readers wonder whether something odd is going on. They should go, and the strings produced must stay exactly the same.

Each time string this method adds to minutesArr comes from calling ToShortTimeString().ToString() on a DateTime. That covers the interval loop, which steps dt forward by times[i + 1] minutes, and the fallback branch, which uses DateTime.Now plus times[0] minutes. ToShortTimeString already returns a string, so the trailing ToString() hands back the same text. Dropping it changes nothing about the values, their formatting, or the culture they depend on. The loop bounds, the int.Parse calls and the final ToArray(typeof(string)) stay as they are. I'm not touching the ArrayList or the parsing, even though they could be modernized, so this stays a pure cleanup.

The same pattern sits in another file, where time, inThreeMinutes and inOneMinute are computed the same way. I'll clean those three up too so the code base is consistent. A test can pin down the behavior by checking that the fallback mode with "30" yields a single entry equal to DateTime.Now.AddMinutes(30).ToShortTimeString(). That check has to run within the same minute.